Floor panel exports have two faults. First, when an opening or a step floor clips to an empty polygon, every later opening or step floor in that panel is silently left without a router line. Second, the center of gravity's Z value is written in internal units while X and Y are converted to the chosen distance unit, giving inconsistent coordinates. Both should produce complete, consistently scaled output.

Inside the loops that build router lines, first for openings and then for step floors, the code checks whether intersectingPoly.NumberOfSides is zero and, if so, returns from the method. The existing comments already admit that this ends the whole loop, not just the current item. So one degenerate clip drops router lines for every item that follows it. For step floors it is worse: because the return leaves the method, an empty opening clip also stops the step-floor loop from running at all, if that loop sits in the same method, which the shared structure suggests. The fix is to skip only the current item. Changing return to continue gives that and leaves everything else in each iteration as it is. I considered filtering out empty polygons before the loop, but the clip result only exists inside the loop, so continue is the simpler choice. I also need to update the comments so they describe the new behaviour.

Separately, CenterOfGravity passes X and Y through units.InternalToDistance with distanceUnitType but passes locationOfCenterOfGravity.Z through raw. I will convert Z the same way so all three coordinates share one unit. Tests should check three things: a panel with an empty-clip opening followed by a valid one still gets the second router line; the same holds for step floors, including after an empty opening clip; and the center-of-gravity Z comes out in the selected unit, for example millimetres versus inches.